Several timestamp fields across the gameplay scripts have names that hide what they store. In the tennis racket, `timeSinceStrike` actually holds the moment of the last strike, not an elapsed duration. That makes the 0.5 s strike-sound throttle easy to misread. The names should say what the fields hold, without changing behaviour.

In the racket's collision handling, the strike-sound throttle compares `Time.time - timeSinceStrike > 0.5f` and then assigns `Time.time` to the field. So the field is an absolute timestamp of the last strike, and the name suggests the opposite. Anyone reading `Time.time - timeSinceStrike` could take it for a double subtraction or a bug. The same pattern shows up elsewhere: the button's `timeSinceLastGrab` even needed a comment explaining it. Fields named just `time` and `timeSince` in the fade and input scripts have the same problem.

I'll rename the field to `lastStrikeTime` and leave the comparison, the 0.5 s threshold and the strict greater-than untouched, so behaviour is identical. The field is private and non-serialized, so no scene or prefab data needs migrating. I'll apply the same last-event naming in the sibling scripts and drop comments that only existed to explain the misleading names. No new test is needed beyond confirming everything still compiles. Repeated strikes should still play at most one sound per 0.5 s window.